Push-notification reward handling sits in GameController's parts file, alongside the pieces that wait on classes still to come, yet it depends on nothing missing. That grouping misleads readers and ties a working feature to a placeholder area. Push rewards should live with GameController's core setup, with unchanged behaviour: rewards are still read when a notification arrives, and the notification controller remains a registered unit.

Right now the parts file declares the PNController field and creates it in CreateParts, after the tournaments. It then adds it to _units as the last unit, and it exposes OnPNReceived, which calls ReadRewardTokens. The main file's header describes the parts file as holding things that wait on classes still to come, and push rewards are listed there. But PNController already comes from the Notifications namespace and has nothing to wait for. So the grouping is simply wrong, and keeping it there probably makes the parts file harder to trim or replace later.

I move the field, its creation, the unit registration and OnPNReceived into the main GameController file. In Init, the controller is created and added right after CreateParts() returns. That keeps the same place in _units, after M3Tournaments, so unit callbacks still run in the same order. I could have made a separate partial hook, but the feature is small and belongs in core. Both headers need their wording fixed. Callers of OnPNReceived keep the same public signature. A test should check that a received notification still reads the reward tokens and that the PNController is registered once, after the tournaments.